CollectProviderInfo needs to hand the agent a provider-info record it reads reliably. The record holds the provider name, then each list (properties, XML chunks, notifications) as a count followed by its unmanaged arrays. This has to keep working after the marshaling helpers change how they fill in those array pointers.

Right now CollectProviderInfo creates a ProviderInfo and, inside a MarshalHelper using block, calls MarshalStringMap twice and MarshalStringList once. Each call receives the struct's pointer fields as out arguments and returns the count. ProviderInfo is becoming a sequential-layout struct with string, int and IntPtr fields. The helper methods are moving to ref parameters, so these call sites will not compile until they pass ref as well. Because providerInfo is a local struct built with new ProviderInfo(), its IntPtr fields start at zero. That makes them valid ref arguments.

I'm switching to ref rather than keeping out because out forces the helper to assign every time. With ref, the helper can probably leave a pointer at IntPtr.Zero when a collection is empty or null. I should check how the helpers treat null Properties, XMLChunks and NotificationMsgs. The delegate call already sits inside the using block, so the unmanaged arrays are still alive when the agent reads them. A test should cover empty and populated collections, checking the counts, non-zero pointers for populated lists, and zero pointers for empty ones.